In the write-e-mail view model, the list holding the outgoing Exchange accounts sits next to the list of plain outgoing accounts under a name that only adds a "2" to the first. Whoever reads the account setup, the combined account list or the default-account logic has to trace back to where the field is filled to learn what it holds. We want the field's name to say it holds the Exchange accounts, so the code is easier to follow and maintain. Nothing the user sees should change.

The view model keeps two private lists. mAccounts is filled with accounts of type EMailAccountType.OUT, and mAccounts2 with accounts of type EMailAccountType.OUTEXCHANGE. Both are read in three places. The EMailAccounts property concatenates them into a new CollectionView on every read. The setup code uses both to decide whether any outgoing account exists, and shows the "no SMTP configured" message if none does. The default-account logic preselects the first item when EMail.EMailAccount is null and either list is non-empty. The name mAccounts2 hides the only real difference between the two lists, which is that one holds Exchange accounts.

I'll rename the field to mExchangeAccounts and update every use in this class. I'm keeping the two lists apart rather than merging them into one field, because both the emptiness check and the preselection look at each list on its own. Merging them would be a behavioural change, and this is only meant to be a rename. For the same reason I'm not touching the plain list's name or the order of the concatenation. Outgoing accounts still come before Exchange accounts, and GetItemAt(0) still picks the first plain outgoing account when one exists. The default-selection condition keeps its current form and only gets the new name. Since `|` binds tighter than `&&`, it reads as "no account chosen and at least one list non-empty", which is what the comment says.

The field is private, so any leftover reference to the old name will fail to compile. That makes the build the main check that nothing was missed. Behaviour should be identical. If there are tests, they should confirm that EMailAccounts lists plain accounts followed by Exchange accounts, that the notice appears only when both lists are empty, and that the first account is preselected without setting HasChanges.